On the company registration form, clicking the button that sends the SMS quantity report does nothing. The click should run the existing send routine so users can send the SMS usage report from the form as intended.

The routine bt_enviar_quantidade_sms_Click already exists. It runs the update on empresa and calls the Pelvatec web service through enviarSMS. But it is declared with no Handles clause, so nothing connects it to the button's Click event, and clicking the button does nothing. The smallest fix is to add Handles bt_enviar_quantidade_sms.Click. The other option is an AddHandler call in the form's load or constructor, but that splits the wiring from the handler, which is at odds with how VB forms are usually wired. Handles also needs bt_enviar_quantidade_sms to be declared WithEvents in the designer file, which I still need to check.

I also need to search the project for any existing AddHandler on this button. If one exists, the handler would fire twice per click, which would reset the counter twice and send two reports. A test should confirm that one click runs the handler exactly once. The doc comment notes that the update has no WHERE clause and runs before the send. I'm not changing that behaviour here, but it needs its own review.